On the operator desk, the joystick's alert-resolution buttons and its speed buttons don't work properly while a channel is under alert review. Resolving an alert from the desk should close the selected channel's alert with the chosen severity, the same way the monitor's own reaction does. Speed up and slow down should change playback of the reviewed channel. Operators rely on the desk during reviews.

The resolution handler calls the alert controller's AlertReactedRequest with the active channel and severity. The monitor controller already has a workflow for the monitor view's reaction event, but it is private. It acts on the selected channel and catches its own workflow failures. I'll make it public as AlertReactedRequestAsync, add it to the monitor alert controller contract, and call it from the desk. That is better than keeping a second resolution path that passes the channel in. The helper resolves the selected channel, which I take to be activeVideoChannel here; if those can ever differ, that needs a check. The desk's severity values share the server's numbering, so a direct cast to ESeverity is enough. The call is not awaited, so I wrap the task in CallHelper.AddTaskExceptionLogging so failures still get logged.

For speed, the handlers reach into _view.Substrate.AlertSubstrate.RollbackBottomToolbar.PlayControl. The rollback toolbar has no play control of its own. A reviewed channel plays through the archive toolbar that its archive substrate shows, so both handlers should use _archiveController.ArchivePanel.PlayControl. Tests should check that a resolution button reaches AlertReactedRequestAsync with the matching severity. They should also check that the speed buttons during review change the archive panel's speed.